The schema diff tool generates the wrong column types for several model properties. A nullable property such as `decimal?` or `int?` becomes varchar. Plain `decimal`, `double`, `float`, `short` and `byte` properties written with their CLR names also end up as varchar or are mismatched. View models that carry their own create/alter SQL get diffed as if they were tables. And in a bulk update, one model type without a `Table` attribute throws and aborts the whole run instead of being reported. Column types should match the CLR types, views should use their own SQL, and a bad type should only fail its own row.

When building a column, `GetTable` takes `PropType` from `prop.PropertyType.Name`. For a nullable property that name is "Nullable`1", not the underlying type. The type mapper does not recognise it, so the column falls through to varchar. I want to unwrap nullable types with `Nullable.GetUnderlyingType` and fall back to the property type itself. Nullability is still expressed through `Required`, so nothing is lost.

Even after unwrapping, the mapper only knows a few CLR names, "Int32" and "Int64", beside the keyword names. Its own summary admits that Decimal drops to varchar. I'll add "Int16", "Byte", "Decimal", "Double" and "Single" so the CLR names reflection produces map to smallint, tinyint, decimal, float and real. That is simpler than converting every CLR name to a keyword first.

Views are a separate problem. `DbDiff` always runs the table-existence check and the column comparison. A model exposing `CreateAlterSql` probably has that text in `item.Sql`, and diffing its columns against a table that will never exist is pointless. If `item.Sql` is non-empty, I return it straight away and let the view's own SQL create or alter it.

In `DbUpdateAll`, the `DbDiff` call sits before the `try`. So when `GetTable` throws for a type with no `Table` attribute, the exception escapes and every later type in the loop is skipped. Moving the call inside the `try` lets that type produce its error row while the loop goes on.

The tests should pin the following:
- A `decimal?` property yields "[Miktar] decimal NULL" on create and "ADD Miktar decimal" on alter.
- A second diff after `DbUpdate` comes back empty, which shows the type read back from the database matches.
- A view model is created from its own SQL and its row reports 0.
- A type without `Table` appears with the "Hata - TableAttributeYok" row instead of ending the run.